The TerminalSession class works, but its parameter and local names say nothing. Write, ReadTail, ForwardOutput and Resize take arguments called "r" and "s", and the lock-free add/remove for the data-received handlers juggles "action", "action2" and "value2". Anyone reading or calling these methods has to reverse-engineer what each argument is, for example which of Resize's two ints is columns and which is rows. I want the class rewritten with descriptive names throughout, with behaviour, public signatures (apart from parameter names) and locking left exactly as they are.

In the current code, AddDataReceived and RemoveDataReceived each run a compare-exchange loop. They read dataReceived, combine the new handler into that snapshot or remove it from it, and try to swap the result in. If another thread changed the field in the meantime, they retry. The names hide that structure. "action" is the latest value returned by Interlocked.CompareExchange, "action2" is the snapshot the new delegate was built from, and "value2" is the candidate delegate. I will call them current, seen, and combined (or remaining, in the remove path). Then the loop condition reads as what it means: keep going while current is not seen.

The other methods only have opaque parameter names. Write(string r) appends to both pending and history, trims history under the sync lock, and then invokes dataReceived outside the lock. Its argument is plain text, so I will call it text. ReadTail(int r) returns at most that many characters from the end of history, so I will call it maxChars. ForwardOutput(string r) passes its argument straight to Sink.WriteInput, so I will call it input. Resize(int r, int s) assigns r to Cols and s to Rows before forwarding both to Sink.ResizeConsole. That means r is the column count and s is the row count, so they become cols and rows. I need to keep that order exactly, because swapping them silently would transpose the console size.

I am not changing the logic or restructuring anything. The same lock-free pattern could be written with a lock, or as a standard event accessor, but that would go beyond a pure rename and could alter thread-safety characteristics. Two things stay exactly as they are: the dataReceived invocation stays outside the lock, and the trimming thresholds in the comment are untouched.

The main risk is call sites that use named arguments. In C#, renaming a parameter breaks any caller that writes something like Resize(r: 80, s: 24). I still need to search the project for named-argument uses of these methods. Such callers are probably rare given names like r and s, but I have to confirm. Write, ReadTail and ForwardOutput need the same check. Nothing else should need to change.

Tests should pin down behaviour that the rename must not move. Resize(80, 24) should leave Cols at 80 and Rows at 24 even when Sink is null. ReadTail should return the full history when maxChars is at least its length, and exactly the last maxChars characters otherwise. Adding and removing handlers should make Write invoke exactly the handlers still subscribed, with the same session and text.